The service class is getting new implementations of several interface operations, starting with voiding a receipt, in its other partial files. This partial file still holds older methods under the same interface-facing names. One of them, VoidPaymentAsync(string, string), has exactly the same signature as the new one, so the class will not build. Even where signatures differ, it is unclear which body answers an interface call. I want each interface operation to resolve to one body only, the new one. The older request logic should stay intact under names that no longer claim those operations.

This partial of SelroNexService2 has five public async methods whose names match interface-facing operations: SetStaffPermissionOverridesAsync, UpdateProductCategoryAsync, RevealOrderPhoneAsync, VoidPaymentAsync and GetReconciliationAsync. Each builds a JObject or an empty body and sends it through PutJsonAsync or PostJsonAsync to a path built from ResourceStrings.fqv lookups. A sibling partial now defines VoidPaymentAsync(string receiptNo, string reason), which has the same parameter types as the one here. That is a duplicate member and a hard compile error. The others are probably about to get new bodies of their own in files I still need to check, so leaving the old names in place would either collide or let the interface quietly bind to the old code.

I will rename rather than delete, so the existing request logic stays available and the method bodies stay exactly as they are. SetStaffPermissionOverridesAsync becomes SavePermissionOverridesAsync, UpdateProductCategoryAsync becomes SaveCategoryAsync, RevealOrderPhoneAsync becomes GetStringFieldAsync, VoidPaymentAsync becomes GetPaymentAsync, and GetReconciliationAsync becomes GetOrdersAsync. Another partial already has a GetStringFieldAsync(string, int). The new GetStringFieldAsync(string) is an overload with a different arity, so it compiles, but call sites passing one argument must still resolve to the intended method. The same check is needed for any existing GetOrdersAsync or GetPaymentAsync with matching parameter types in the other partials.

Every caller of the old names needs a look. Each one either moves to the new name or now reaches the new interface implementation, and for VoidPaymentAsync the new one does a different job. The first thing to check is that the class builds. After that, tests should show that calling VoidPaymentAsync through ISelroNexService reaches the new receipt-voiding body, and that each renamed method still sends the same request shape it did before.